When a player sprite faces the other way, it is drawn upside down as well as mirrored, because the facing direction scales both axes. Facing left should flip the sprite horizontally only and keep it upright. The scale passed to drawing should also carry its exact value, without being converted to a lossy float.

Right now `scalePlayerDrawing` is `Vec2.one * FloatDirection`. When `FloatDirection` is negative, both x and y become negative, so the sprite flips vertically along with horizontally. That is wrong, because direction should only affect the horizontal axis. I'll build the vector as `new Vec2(FloatDirection, 1.0f)` so only x takes the sign and y stays at 1. The `mirrored()` partner used in the cross-fade still comes from the same vector, so its y component is no longer negated by direction either. Whether the crossfade still looks right at intermediate rotations probably deserves a visual check.

The crossfade result currently goes through `to_selectable_float()` before being handed to `draw_inner`. I'd drop that conversion and pass the `Fix` value directly, so it keeps its fixed-point precision. I still need to check that `draw_inner` has an overload or parameter type that accepts that directly. A test should pin down that, with a negative direction and zero rotation, the scale reaching `draw_inner` has a negative x and a positive y of one.